In the anchor update of BoundedWidget, the local flag that decides whether moving or resizing the widget should set mChanged is called isInFront. The name only fits the single-target, hideIfOffScreen case. In the other branches the flag is simply always true, so readers wrongly assume there is a camera-facing check everywhere. The flag should be renamed to say what it controls, with behaviour left unchanged, so the code is easier to maintain.

The method starts with a boolean that ends up gating `mChanged = true` in two places: after the local position moves by more than a squared magnitude of 0.001, and after mWidth or mHeight change. It gets set in three places. When all anchors share a target and the target's sides are read once, it is unconditionally true. In the other single-target path it is `!hideIfOffScreen || lt.z >= 0f`, and the nearby comment says a point behind the camera leaves mChanged untouched. In the per-anchor path it is also unconditionally true. So "isInFront" describes only one of three assignments. Its real meaning is "should a position or size change mark the widget as changed". Naming it markChanged makes both gating sites read correctly.

I'm keeping this a pure rename rather than restructuring. I could split the off-screen case into its own early path, but that would touch the position and size write-backs and the ResizeCollider call, and risk changing behaviour. Every assignment and both uses change together, so nothing else needs editing. The variable is local, so no other code refers to it. A test should confirm behaviour is unchanged. With hideIfOffScreen on and the point behind the camera, moving or resizing must still update localPosition, width and height, and must still call ResizeCollider when autoResizeBoxCollider is set, but must not set mChanged. In the other branches, mChanged must be set.